Levels 9, 10 and 11 cannot be built or played in the test harness, so nothing checks that they clear. I want tests that play each to completion: setting the lock to 0 9, joining the two lines end to end, and turning the pipes into a ring. Each test should also confirm that a wrong move leaves the level uncleared, so a level that clears too easily is caught.

The test class drives levels through Level(n), Do with tap, drag and wait commands, and AssertCleared/AssertNotCleared, and it already covers the earlier levels. For 9 to 11 the prefabs have to exist first. I am building them alongside: a two-wheel lock whose patterns are 0 and 9, a join area with a draggable left line, and a 2 x 2 grid of corner tiles. The corner tiles need TILETYPE, which now lives in the LEVEL80 file, so I move that enum somewhere shared. Each test makes a wrong move, asserts not cleared, then makes the right move and asserts cleared. For 9 and 10 the wrong move is a drag to the wrong place: a different spot on Wheel2, and a vertical offset of 60 for LeftLine.

Level 11 is the awkward one because the code turns each pipe at random at the start, so no fixed tap sequence works. I read each Pipe's localEulerAngles.z, round it to quarter turns, and work out how many taps bring it back to its drawn, solved turn. The tile I tap for the wrong move must not be one that needs exactly one turn, or that tap could fix it and finish the ring. If no such tile exists, every tile needs one turn and any single tap leaves three unsolved, so falling back to "01" is fine. A start that is already solved also works, since one tap then breaks it. Taps animate, so each one is followed by a 0.3 s wait before the angle is read again. The file also needs Array and Mathf in scope.